In the GMWB table, every column is shown with thousands separators. That includes the duration, age and year columns, so years read like "2 030" rather than "2030". Money columns should keep their grouping, while those three columns should show plain numbers. This should hold with French headers and in both the future and today views.

Right now the column-styling loop in frmInvIll sets DefaultCellStyle.Format to "#,##0" on every column of dgvGMWB. Columns 0, 1 and 5 (duration, age and year) get digit grouping too, which looks wrong for a year. I'll make the format depend on the column index: "##0" when i < 2 or i = 5, and "#,##0" otherwise. I prefer that to reformatting values in the data source, because the grid's format is the only thing at fault.

There is a second cause. When BizRules swaps dgvGMWB onto a tab page and assigns a new DataSource for a view, the columns are probably regenerated and lose their styling. So SetDataGridColumStyles has to be called again after the DataSource is set, just before ResumeLayout. The test switches to the table and loops over rdoDispFuture and rdoDispToday. For each view it checks that the header of column 4 is "Valeur du fonds". It checks that the FormattedValue of cell 4 is grouped, normalising the French non-breaking space to a plain space. It also checks that the year cell's formatted text equals its raw value.